The property setters in GameData (IsPause, curExperience, curCoin, curOilTime, Power) each repeat the same assign-then-notify code. IsPause also fires IsPauseChangeEvent even when it is set to the value it already has, unlike the others. Every one of these properties should notify listeners only when its value actually changes, and the setters should be short and uniform so new properties don't drift.

Right now four of the setters compare the incoming value to the backing field, return early if it is equal, then assign and invoke their change event. IsPause skips the comparison, so setting it to the same value still raises IsPauseChangeEvent. That is the inconsistency, and the copied blocks make it easy to miss. I'm adding one private static generic helper. It takes the backing field by ref, the new value, and the event as an Action<T>, and uses EqualityComparer<T>.Default for the comparison. That lets one method cover bool, int and float without boxing. Each setter then becomes a single call.

Passing the event as a value works because a field-like event can be read as its delegate inside the declaring class. That probably means these events are declared as Action<T> of the matching type, and I should confirm that. The file also needs System and System.Collections.Generic imported for Action and EqualityComparer; that still needs a look. Float comparison stays exact, as before. The real behavior change is IsPause: code that relied on repeated pause notifications would stop getting them, so its listeners are worth checking. A test should show that setting each property to its current value raises no event, that a new value raises exactly one event with that value, and that IsPause now follows the same rule.